The runtime code carries needless clutter: deserialized objects go through throwaway temporary variables before being cast, and there are redundant explicit casts, such as passing a null step argument typed as Step. Tidy these spots so the code reads plainly without changing behaviour.

In the member deserialization, the SoapFormatter result goes into a local `obj` that exists only to be cast to `Member` on the next line. Casting the result of `Deserialize` directly gives the same outcome. The same pattern appears in the process flow loading, where the result is cast twice, once when assigned and again when calling `SetCulture`. I fold the cast into the assignment and call `SetCulture` on `objProcessFlow`. In the forward target loop, `new Target(xn, (Step)null, ...)` casts null to `Step`. I drop that cast. If the compiler then reports an ambiguous call between `Target` constructor overloads, I keep the cast.

Exceptions from a failed deserialize or a bad cast are still thrown inside the same try and reach the same catch. The `(long)` cast on the expand width in the other file also goes. The result would not differ even if `100 * Settings.Settings.Count` overflowed int, because the cast was applied only after the arithmetic, so it never guarded against that. A test should round-trip a serialized Member and ProcessFlow, and check that forwarded targets are still created with a null step.